The project no longer builds because this class's override of GetDetailedPropertiesList names its tuple elements differently from the base declaration. It should compile again and describe its logged properties in the same terms as every other device, without changing which properties are reported.

This override returns a dictionary whose tuple elements are named changeFlag, unitType, safeName and saveData. The sibling device classes each use their own names, such as loggable/type/linkedAlertableProperty/hasAlert, or none at all. Once the base method uses DefaultActive, Units, DisplayName (now string?) and ParticularInstrumentSource, C# rejects any override whose tuple element names differ. So I rename the signature to match and leave the body alone. The inner dictionary literal can keep its old element names, because tuple conversions ignore names, and string converts to string? without trouble. Renaming inside the body as well would be tidier, but it is not needed and would make the change noisier.

A few usings here probably no longer resolve or are no longer used: CalsaLin.ChillerFamily, the static LabjackU6 import and CalsaLin.PID. That needs a check before I drop them. The same signature fix applies to the other overrides that follow the same base method. A build of the solution is the real test. Beyond that, a check that this class still returns the same keys and values, now read through the new names, would confirm nothing changed in what gets logged.